The board dimension, eight by eight, is written as a bare number throughout the field logic, level data, level loading, field generation and tile destruction. Every loop bound, array allocation and bounds check repeats it separately. This makes the code hard to read and risky to change: resizing the board, or reasoning about which eights mean "board size", needs a hunt through many files, and one missed spot would cause out-of-range errors or silently skipped cells. The board size should be defined in one place and used everywhere. Game behaviour must stay exactly the same.

The field controller walks its two grids, _mainField and _backField, with nested loops bounded by a literal 8, and allocates them as new BaseItem[8, 8] in GenerateField. The same literal appears in the falling logic (the downward scan for the last empty cell, the lastIndices and emptySpaces buffers, the diagonal slide check), in combo detection for horizontal and vertical runs, in the super-item and bomb sweeps, in boot handling, in possible-move and hint checks, in the spider and net code, and in the boss targeting. Several of these are bounds guards of the form "index < 8" that protect array access. Nothing ties these numbers to each other or to the grid, so any one could drift from the rest.

The fix I want is one named value for the board side, Constants.FIELD_SIZE, next to the existing Constants.CELL_SIZE, used wherever 8 means the grid dimension. I could have made loops use _mainField.GetLength(0) and GetLength(1) instead. The level-loading fallback already does that for its own array. But many of these sites are not loops over an existing array. They are allocations like the LevelFieldData constructor's eight arrays, the lastIndices buffer, or the offset math in FieldGenerator, which computes (size - Columns) * CELL_SIZE / 2. GetLength does not fit those. A single constant covers every case the same way and keeps each edit small and mechanical.

The constant has to equal 8, so every comparison keeps its current meaning. The guards stay strict less-than checks, the offsets in GenerateNormalField come out the same for levels with fewer rows or columns, and LevelFieldData still defaults Columns and Rows to the full size. I also have to read each 8 before replacing it. The grid is indexed [column, row], and some loops run the outer index over j, so I confirm each one is a board dimension and not some other eight. The colour chances array of six, for example, is unrelated and stays as it is.

Some spots still encode the size indirectly: the reverse loops that start at 7, the "i < 7" neighbour check in the possible-moves scan, and the fixed (5, 5) cell in generation. The fallback comment in level loading also still says 8x8. These all need a look to decide whether they should be written in terms of the board size. I am leaving them out of this pass so it stays a strict literal-for-constant substitution.

The change has to land in several files at once: the level data constructor, the level loader's empty-grid fallback, FieldGenerator's placement, randomisation and oil-tile loops and its neighbour checks, and TilesDestroyer's row and column sweeps and area bounds checks. If any file keeps a bare 8 while others use the constant, changing the value later would leave mismatched arrays. The constant's definition is the one real addition.

For tests, since behaviour should not move at all, I would pin down results on a fixed board. Generating a known level should give the same item layout and the same field parent offsets. A scripted swap should give the same combos, falls and diagonal slides. Line and area bombs at the board edges should clear the same cells without index errors. A level with fewer columns and rows than the full size should be checked too, because it exercises the offset and bounds paths most directly.